Logging in fails when a password contains characters such as %, & or +. The login form body is sent without URL-escaping, so the server receives a corrupted password. Credentials with any characters should reach the backend exactly as typed, and tests should cover this.

Right now EncodePostParameters joins each pair as key=value with & between them and uses the raw strings. With a password like "Xmas%2024&+", the & splits the value into a spurious second parameter, the + is decoded as a space, and %20 is read as an escaped space. The server then never sees the real password. The doc comment even says "without URL-escaping", so this was deliberate but wrong for form-encoded bodies. The fix is to pass both key and value through WebUtility.UrlEncode before joining, and to update the comment to match. Plain ASCII inputs like {a:1, b:2} still come out as "a=1&b=2".

To pin this down, I'm changing Alice's password in the fake user JSON to "Xmas%2024&+". The logon test then has to send that same string. If TryLogonAsync succeeds, the percent, ampersand and plus all survived the round trip. I should probably also check that the test server decodes form bodies the standard way.